The tween system is still written against the old ECS API. It walks filter entries, reads a lowercase world for delta time, and removes TweenComp through RemoveIfExists. Tweens should run on the reworked Pelnelin.Ecs API so that moves, rotations, scales, loops and completion keep working end to end.

Today Update loops over tweenFilter.Entries and passes record.entity, comp0 and comp1 by ref into UpdateTween. UpdateTween reads deltaTime from world.DeltaTime. It removes TweenComp with RemoveIfExists in two places: when timeLines is null, and when the timeline count reaches zero. The ECS has moved to ForEach with an EntityRefAction over the filter, World.DeltaTime, and DelComponent/HasComponent/GetComponent. So UpdateTween's signature already fits the delegate, and I can hand the method group straight to tweenFilter.ForEach. That beats keeping a hand-written loop.

The edge case is removing TweenComp while iterating. World now says a removal is seen at once and storage is compacted only after the system, via Flush from the SystemManager. So the ref to tweenComp stays valid when I delete it mid-callback, and the early return after the null check still matters. The other tween files need the same renames. Tests should pin down a chain running to completion, a PingPong loop count, and TweenComp disappearing when a tween finishes.